Several sales and visit integration tests send request fields that the endpoints they call do not use, or probably no longer accept: `notes` and `terms` on price lists, sales requests and credit limit requests, `color` on the visit lookup routes, and a `note` on one status update. Because of this, the payloads no longer describe the real API contracts. The tests could start failing once unknown members are rejected, and they hint at behaviour nobody checks. Each test should send only what its endpoint actually binds, while still covering the same flows and assertions.

The sales tests build anonymous objects for each call. The PriceList Register and Edit calls carry `notes = "n"`. The SalesRequest payloads, both the `Request` helper and the one built inline in the credit limit test, carry `notes = "n"` and `terms = "t"` next to `approvalDetails`. The RequestPersonSales Register and Edit calls carry `notes = "n"` as well, including the refused second Register. No assertion in these tests reads `notes` or `terms` back. The values are only sent, so they are noise at best.

The likely cause is that the request models on the server side do not carry these members, either because they were dropped or because they never existed. The same pattern appears in the visit tests. The `Visits.Lookup` helper and the lookup Edit loop send `color`, and one `UpdateVisitStatus` call sends `note = "late"`. If the JSON binding is strict about unknown members, or becomes strict, every one of these calls would fail for reasons unrelated to what the test checks. If it is lenient, the fields are dropped silently, and a reader could wrongly assume that notes or colours are stored. I need to check the other files that change with this to confirm which of the two applies. Either way, the fix is the same.

I could instead add the missing properties back to the DTOs so the tests stay as they are. That would invent API surface only to match test data, which is the wrong way round. I could also loosen the serializer so unknown members are ignored. That hides exactly this kind of drift. Trimming the payloads keeps each test honest about its contract.

There are some edge cases to watch. `approvalDetails` stays in the SalesRequest and RequestPersonSales payloads, and `note` stays on CancelVisit and ReschadualVisit, because those calls do use them. The visit assertions read `CancelReasonNote` and `SalesPersonNote`, so I must remove only the `note` on the status-100 update of `moved` and leave the others alone. Each removal must not change any value that an assertion depends on. The price list assertions check `isActive` and the price. The sales request flow checks the status message `ClientLimitLessNet` against limits of 50 and 500 relative to the 115 net. The RequestPersonSales test checks a cost of 900 and then 700. None of these depend on `notes` or `terms`. The refused Register with cost 950 must still be refused for the pending-request reason, not because of a payload shape error. Dropping `notes` there removes a possible false positive.

The visit test file needs the same trimming, and I should search the remaining test files for other payloads that still send `notes`, `terms` or `color` to endpoints whose models lack them. I should also check that the names in the inline objects still match the casing the binder expects, since anonymous object properties are serialized as written.

The tests should keep pinning down the behaviour they already cover: price list CRUD and soft delete, the sales request approval and limit logic, the credit limit request lifecycle, and the visit lookups and status transitions. If strict member handling is in place, these tests also show that the trimmed payloads are accepted, which is the actual contract check I want.